The budget interface project does not build. Some calls refresh a detail's amount without passing a split schedule row. Others move on after an edit without saying whether to tab forward. These shorter calls should compile and behave sensibly so that editing keeps working.

Right now UpdateAmount demands a BudDS.ScheduleDetailRow, and MoveNextAfterUpdate demands both the updated control and a TabNext flag. Call sites that leave these out probably fail to compile. I could add overloads, or I could edit every caller to pass null and true. Optional parameters are less code and keep one method body each. The defaults I want are sdSplit = null, meaning no split row, and TabNext = true, meaning move forward as usual. UpdateAmount already returns early when CurrentDS or currentDetail is null. Its body still needs a look to confirm a null sdSplit takes the plain, non-split path and is never dereferenced.

There is a related build break in another file. It has a using directive that names BudgetBusiness.BudDS, which is a type and not a namespace, so that directive has to become using static. A test should pin down three things. The solution builds. Calling UpdateAmount with no argument on a normal detail updates the amount without throwing. MoveNextAfterUpdate with only a control tabs to the next control.